The converter for the Sex enum has small readability problems. It casts a value that is already a FieldInfo to FieldInfo, it imports a namespace only for that cast, and the list of standard values is named "statuses", which looks copied from another converter. Tidy it so the code reads correctly, without changing behaviour.

The description lookup gets the enum name with Enum.GetName and then passes typeof(Sex).GetField(name) to Attribute.GetCustomAttribute. GetField already returns a FieldInfo, so the explicit (FieldInfo) cast does nothing. Once the cast is gone, nothing else here seems to need System.Reflection, so I can drop that using. I should check the rest of the file before removing it. The overload that takes a MemberInfo still resolves the same way, so the attribute lookup and the fallback to value.ToString() when there is no description behave as before. The existing comment says GetField throws for an unnamed number. That is separate from this cleanup and I am not touching it here.

In GetStandardValues the list holds Sex.Man and Sex.Girl, but it is called statuses. I'm renaming it to sexValues so it describes what it holds. The order and contents of the StandardValuesCollection stay the same. This matches the naming cleanup in the event card reader. A test should check that the standard values are still exactly Man then Girl, and that descriptions still convert the same way.